In the FTP invoice download routine (DescargarArchivoFacturaFTP), each failure handler and the end of the loop body carry their own exit from the loop, so the exit logic is duplicated. I want one clear exit point, with a comment that states every case that reaches it, and the same behaviour as now.

Today, both catch handlers in DescargarArchivoFacturaFTP do the same things. They set _fallodescargarFactura to true and log the error through Utility.RegistrarExcepcion. Then each one breaks out of the loop. But the loop body already ends with an unconditional break, which runs after a successful download or when a parameter is empty. Once a handler finishes, control falls straight through to that final break, because nothing sits between the end of the try/catch and it. So the breaks inside the handlers add nothing and make the flow look more complex than it is.

I'll drop the break from both catch blocks and let the trailing break serve every path. I'll also update its comment so it names the logged-failure case too. Behaviour should stay the same: one pass through the loop, the flag set on any exception, and the exception logged once. I'll still check whether any finally block or later code relies on the old exit points. A test should confirm that a forced download failure sets _fallodescargarFactura, logs exactly once, and leaves the loop without trying again.